The tests for the main window's add menu items do not test anything yet. The only one, for adding a player, prints the messages and list contents to the console and asserts nothing. Adding staff, clubs and names has no coverage through the real windows, and the name case is covered only by calling ApplyResult directly. I want each add item exercised as a user would use it: open the window, fill it, save, then check what the list shows and what a fresh load reads back from the files. The refusal paths need checks too: missing nationality, no city locations, and an empty name.

Today the add-player test sets closer.Drive to a lambda that fills the MainForm window synchronously, clicks SecondCopyMenuItem and writes the closer's messages and the FifthObjectList codes to the console. It then reloads and prints the last ClubRecords entry. Nothing is asserted, so it passes whatever the add does. The Shown helper reads the list's private "shown" collection through a column's AspectGetter. That shows the models, not what the list actually displays.

The main problem is driving a modal window while message boxes can appear. Saving from these windows can raise warnings or confirmations, and the DialogCloser has to keep dismissing them. If the fill runs synchronously inside the closer's Drive callback, the closer is busy inside its own tick while the fill presses buttons that raise messages. I want the fill posted with BeginInvoke on the window so it runs after the tick returns and the closer can go on closing messages. Posting it also means an exception from the fill would escape on the message loop rather than in the test. So I catch it into a local and assert it is null after the click returns. The window may already have closed itself on save, so it is closed only if it is not disposed. Drive is reset to null afterwards so later windows are left alone. This goes into one generic AddThrough<T> helper that every add test except the one without city locations uses. I prefer that to copying the timer-based WhileShown pattern the main window tests used, which those tests are dropping for the closer's Drive as well.

For checking the list I read the texts of the first column from view.Items, which is what the user sees. A Pick helper selects a combo entry by exact text and fails if the entry is missing, so a renamed sample value fails loudly and does not leave a silent -1. Expected messages are compared against the form's own resourceManager and culture, looked up through StringResources ids where the key is itself a looked-up string.

The cases I want pinned down are these. Add player puts code 1100000000 in FifthObjectList, and after a reload the new person is id 6 with that picture id, club Southport, nation 11, and the club's Links include 6. Add player without picking a nationality leaves playerAdded false, shows the Warning_PC7 text, and the OrderAdapter still loads 6 records. Add staff creates a coach whose name is joined with the separator string, and he takes person, coach and badge ids 6, 2 and 2. Add club, with player details on, creates club 503 with its header and a city at Glasgow. With details switched on after a load that lacked them, the same item only warns and opens no CityEditorForm. Names of each kind land at each list's next id. An empty name shows the refusal text and leaves the names file byte-for-byte unchanged.

The names test in LoadTests, which calls ApplyResult with a hand-built ResultContainer, becomes redundant once the same outcome is checked through the real AppResources window. So I remove it there and do not keep two versions.

The risk is timing. If a fill never finishes or a message is not closed, the click never returns. That is why the fill is wrapped so that the window always gets closed. The exact values asserted depend on the sample data, and I still need to check them against SampleData, particularly the stamina 15 of the squad the new player joins.